The buy-horn window in BuyHornWidnow has a problem with the title label it builds for the horn count (text 110238). That label is stored in a field called `eq`, which is a misleading name. The file also still pulls in the `table` namespace. The window should keep looking and behaving exactly as it does now, and the source should build cleanly and read clearly.

Inside BuyHornWidnow, the content object gets a label made with UICreate.createLabel from LanUtil.getValue(110238). That label is named "titleLabel" and set to fontSize 24, black, depth 1, and no effect, but it is held in a field called `eq`, which hides its role. I'll rename the field to `titleL` so it matches the GameObject name. I'm leaving every property assignment untouched, so nothing changes visually.

The file also starts with `using table;`. I'm dropping it, probably because nothing here still depends on it. I still need to confirm that no type from that namespace is referenced anywhere else in this class.

The rename has further consequences. The field declaration has to change as well. Every other use of `eq` in this class, such as count updates or click handlers, needs updating too. Any outside code that reaches into this window for `eq` also has to change. The check for this is that the project compiles and that the window still shows its black title label when opened.